In the FEC Form 6 window, clicking a button or moving focus out of a field breaks the event handlers. They cannot get at the control that raised the event. As a result, the button actions and the amount adjustment that follows leaving the condition field do not happen. Both handlers should reliably get the event's control.

ButtonClick and EditFocusChange first check that the event argument is not null. They then read its "Control" ivar through IVarGet and cast the result with (VO.Control)(object). IVarGet returns a __Usual, which is a struct. Casting it to object boxes the __Usual itself, not the control inside it, so the cast to VO.Control probably throws an invalid cast whenever a real event arrives. I unwrap the value with __Usual.ToObject before casting. This matches how the same expression already tests the event for null. If "Control" comes back NIL, ToObject yields null and the cast gives null instead of failing. The base call and the rest of each handler stay as they are.

The same pitfall exists in the other direction elsewhere in the project. Code like (__Usual)(object)control unboxes instead of wrapping. Those sites, such as the PostInit assignments and the TabForm3 accessors, have already become new __Usual((object)...), and I still need to look for any others. A test should raise ButtonClick and EditFocusChange with an event that carries a control and check that oControl is that exact control. It should also check that a NIL event gives null without an exception, and that leaving the condition field still adjusts the amount fields.